When a sale line's unit of measure or variant is changed on the item detail screen, the new price and variant show up at once, but they are not kept once the app closes and restarts. The choice should survive a restart, and tests should be able to prove it.

In the item detail activity, picking a unit of measure sets saleLine.Item.UnitOfMeasure, recalculates the transaction and calls Update(). Picking a variant sets SelectedVariant and calls Update(). Neither path calls transactionModel.TransactionChanged(true), so the transaction is probably never saved. The screen looks right until the app restarts and the old line comes back. I will add that call to both paths, the same way other edits to the transaction are likely handled, rather than writing my own save logic.

To test a restart, I need the Restart helper that now lives as a private method in another job test class. It boots on the same DataFolder, clears AppData, resets Terminal and InitialReplicationDone, then logs in to RetailHomeActivity. I will move it into this shared base class as protected and add the RetailHome using, and the other class drops its copy and its Presentation.Utils using. The tests should check that after Restart() the line still shows the "Pack of 6" price of 6.00 EUR and the "M - Red" variant at 21.95 EUR.